Time-to-index lookups on channel data have a rounding direction that is easy to get wrong. Start-of-range lookups rely on an unstated default, and the parameter's old name does not say what it does. Every caller should state plainly whether a time between two samples rounds down or up, so the visible window always covers the requested range.

Today, in both windowed-range paths of this data class, the start index comes from UnsafeIndexFromAbsoluteTime(startTime) with no rounding argument, so it quietly takes the default. The end index passes true positionally. Both are then clamped to UnsafeStartIndexOffset and UnsafeCount - 1, and in the second path the offset is subtracted to get a position within the port buffer. The companion data class is renaming the parameter from preferHigherValue to roundUp, on both the index lookup and the time-stamp BinarySearch, and its start lookup now passes false explicitly. I probably want the default gone, or at least never relied on, so a missing argument can't pick a direction by accident. So I pass false for every start lookup here too. That means the start rounds down to the sample at or before startTime, and the end rounds up, which brackets the requested interval. I'm not reversing the sense of the flag, only making it visible, so behaviour here should stay as it is.

Other callers of the lookup and of BinarySearch still need a look so none keeps the old name or relies on the default. Tests should pin down a start time falling between samples mapping to the lower index, an end time mapping to the higher one, and times outside the held data clamping to the ends.